When an alerted civilian runs for its refuge, it still stops at any walk point it passes. And a civilian alerted while standing at its post gets sent back to patrolling once that stop ends. Civilians should flee straight to their Running point without pausing. A civilian shot during its short reaction before fleeing should stay where it fell rather than getting up and moving again.

In the walk-point trigger, the guard joins two negated IsName checks, "Fire" and "Run", with ||. An animator state can't be both at once, so the condition is always true and StartCoroutine("StopAndMOveToNextPoint") fires even for a fleeing civilian. I'll use && and also exclude "RunT", which is probably the fleeing state. The alert branch under `flag` starts Anim1, but any StopAndMOveToNextPoint already running from a stop at the post keeps going. When it ends, it likely sends the agent back to the next walk point and overrides the flight. So the alert path has to stop that coroutine and clear the Idle bool before it sets Run.

EnemyHit stops only StopAndMOveToNextPoint. If the civilian is hit inside Anim1's delay, Anim1 probably goes on to re-enable the NavMeshAgent and move the body. It needs its own StopCoroutine. A test should cover two cases. First, a civilian alerted at its post passes a later walk point and ends up with an enabled agent aimed at Running. Second, a civilian hit 0.5 s after alert keeps its agent disabled and its position unchanged.